The test fixture looks for the warehouse server's data and journal files in the application base directory. Under test runners whose base directory is not the folder holding the test assembly, the server starts without its data and the tests fail. The files should be found wherever the tests run.

When `Server` is null, the setup builds the paths to data.txt and journal.txt from `AppDomain.CurrentDomain.BaseDirectory`. It then starts `WarehouseServer.Server` on port 0 and writes APP.XML into `Folder`. Some test hosts set the base directory to their own folder rather than to where the test assembly and its copied content live. In that case both files resolve to the wrong place. The fix is to anchor them to the directory of the test assembly, using `Path.GetDirectoryName(typeof(App).Assembly.Location)`, because the data files probably sit beside that assembly. I could use the current working directory instead, but that depends on the runner as well.

The two file paths must stay consistent, so both use the same root. The label-detection test in the other test file still needs a look for a similar environmental fragility. It currently relies on a snapshot of file write times taken before the test. A test should confirm that the server loads its data when the suite runs from an unrelated working directory.